The colour-processing stage that expands subsampled components to full resolution does not fit the common image-data source contract that the other stages and the image readers now share. It overrides queries under older names and uses old names for the block fields, so it cannot be chained over a reader or another stage and cannot be handed on as a source itself. It should answer the same queries as any other source, report step one and scaled-up sizes, read its input through that contract, and print its per-component subsampling in its text description.

Today ReducedMatrix overrides GetInternalData, ProcessRegionCopy, ScaledWidth, ScaledHeight and two overloads each of GetStepX and GetStepY. It reads its input through a Source property and takes the component count from ComponentCount. The new MatrixBase does none of this. It holds a protected source, a componentCount field and the per-component IntBuffers and FloatBuffers, and it forwards every query of the common interface to the source under the interface's own names. So ReducedMatrix has to override those names, or its overrides bind to nothing and the class fails to compile.

The mapping follows the documentation on MatrixBase. Per-component subsampling is ShiftLeft(c) and SetWidth(c), and both must return 1, because after expansion every component is at full resolution. The old ScaledWidth becomes SetDepth and keeps its arithmetic, source.SetDepth(c) times source.SetWidth(c). The old ScaledHeight becomes SetHeight, source.SetHeight(c) times source.ShiftLeft(c). The two-argument tile-component sizes become SetSize(t, c), scaled by source.SetWidth(c), and ShiftLeft(t, c), scaled by source.ShiftLeft(c). I carry the formulas over as they are and only rename, because the point is to join the interface, not to change sizes. The block reader becomes ScanValue(blk, c). ScanValueAlt delegates to it, as ProcessRegionCopy delegated to GetInternalData.

Inside the reader the operand accessors change too. UlX, UlY, W, H, Offset, ScanWidth and Progressive become ykn, yko, ykp, ykq, ykr, yks and ykt. GetDataType becomes Kind, GetDataArray and SetDataArray become the Payload property, and GetIntData and GetFloatData on the sub-views become Values. Those names are unclear, but they are what the operand types expose now, so I match them exactly and keep the element order of each pairing. The loop bodies are unchanged. Their control flow stays as it is: pass-through when both steps are one, the error when a step is neither 1 nor 2, type 3 for int, type 4 for float, and reallocation when the payload length differs from width times height.

ToString used to append Dimensions.GetStepX(i) and GetStepY(i). Nothing on the new base is called Dimensions. Printing this stage's own steps would always print one, which says nothing useful, so the description now reports source.ShiftLeft(i) and source.SetWidth(i), the subsampling being undone. The constructor loop that takes the minimum over components switches to componentCount as well.

One edge needs care. ShiftLeft exists in both an int and an (int, int) form, and the override must keep both signatures distinct, or the two collide and the class fails to compile. The other files show ImageReaderBase now implementing the interface with no subsampling, so over a reader this stage takes the pass-through path and returns the reader's own block. The other stages and anything that builds this stage still need a look, to make sure they use the new names and constructor.

A test should pin down the following. Over a reader source, ScanValue returns the source's block unchanged, and ShiftLeft(c) and SetWidth(c) are 1. Over a stub source with step 2 in both directions, SetDepth, SetHeight, SetSize(t, c) and ShiftLeft(t, c) equal the source's values times the matching step. A block read of int data and of float data has a payload of exactly width times height, and ykt follows the source view. ToString includes the source's steps for each component.